The encounter object data contract declares its tags, position, local position and rotation fields (field numbers 20 to 23) with the wrong message types. Tags are read as a sorted string list. Positions are read as path nodes. Rotation is read as a quaternion message. The data stored under those field numbers is a tag set and serialized vectors, so loading and merging these objects decodes them through the wrong shapes. Each field should use the contract that matches what is stored, with the field numbers and wire tags kept as they are, so existing saved data keeps loading.

Today the class stores `encounterTags1_` as a `SortedListOfStringDataContract`, `position1_` and `localPosition1_` as `PathNodeDataContract`, and `rotation1_` as a `QuaternionRotation`. The public properties expose the same types. In `MergeFrom`, when the other object has the field and this one does not, it allocates a fresh instance of that type and merges into it. The parse loop does the same lazy allocation on tags 162, 170, 178 and 186, then calls `input.ReadMessage` into the field. All four fields are length-delimited messages, so the parser accepts whatever bytes are there and decodes them through the declared type.

That is the problem. These are an encounter object's tags and its world and local transform. A path node and a quaternion message are not the shapes used for this data anywhere else in this contract family. Decoding a tag set as a sorted string list, or a serialized vector as a path node, either leaves members empty or fills the wrong ones. Nothing fails at read time, so the error only shows up later as missing tags or misplaced and misrotated objects.

The fix is to change the declared types, not to add conversion code around the wrong ones. The tags field becomes `TagSetDataContract`. Position, local position and rotation all become `VectorSerializationFactoryDataContract`. Rotation probably goes through the same vector serialization as the positions rather than a dedicated quaternion message, so one type covers all three. The field numbers 20 to 23 and the wire tags stay exactly as they are, which keeps the binary layout unchanged and lets previously written data decode correctly under the new types. Only the C# type at each site changes: the backing field, the property, the `new` in `MergeFrom`, and the `new` before `ReadMessage`.

Other members of the class probably reach these fields through the properties or through generic message calls: the copy constructor's clone, `Equals`, `GetHashCode`, `WriteTo` and `CalculateSize`. If so, they follow the type change without edits, but each still needs a look to make sure no old type name is spelled out there. Any hand-written code that reads `Position1` or `Rotation1` and expects path-node or quaternion members will stop compiling. That is useful, because it points at every caller that needs fixing. Alongside this, the sibling contracts that declare fields as `global::NestedClass` or `global::EnumMember` get fully qualified `BattleTech.DataObjects` names so they resolve to the intended types. This class already uses fully qualified names and needs no such change.

The edge cases are mostly about null. A field that is absent stays null, and the lazy allocation in both `MergeFrom` and the parser must create the new type, never the old one. A message that carries the same field twice must merge into a single instance of the correct type. Reading a rotation through the vector contract should keep every component the serialized vector carries. Whether that is three or four components is for the vector contract to decide, not this class.

A test should build an object with all four fields set, write it, parse it back and compare equal. It should also parse a message where only tag 170 or 186 is present and check that the property is the vector contract with its values intact. It should cover `MergeFrom` from a populated object into an empty one, so the allocation paths are exercised. Finally, it should assert that `EncounterTags1FieldNumber` through `Rotation1FieldNumber` are still 20 to 23, so the layout cannot drift.